The footing weight calculation keeps its own copy of the stepped-footing concrete volume loop, separate from the routine that already computes footing quantities. Because the two are separate, the self-weight can drift from the reported concrete quantity if one is changed and the other is not. Footing weights should come from the same volume figure as the quantity output, with concrete, soil and volume results unchanged.

FootingWeights currently sums length × width × step height over steps 1 to iSteps from wStepData. It keeps that volume in mm³ and divides by 1e9 only when it builds the returned array. The soil volume is the plan area of step 1 times wDf·1000, minus the concrete volume, minus the column area times the height above the top step, clamped at zero. I want the concrete volume to come from Quantities(wStepData, iSteps)[0]. That way the weights and the quantity report share one definition. It is simpler than keeping two loops in step. Element 0 of Quantities probably already holds the volume in m³, which is what the divide-by-1e9 at the return suggests. I need to confirm that before relying on it.

Since wVolume will already be in m³, the unit handling has to move. The soil expression converts only its mm³ terms, the footprint and the column deduction, by dividing by 1e9, then subtracts wVolume. The Math.Max clamp at zero still applies. The return then multiplies the unit weights directly, with no further scaling. A test should use a multi-step footing, with and without soil and with m_iTotalSoilWt equal to 1, and check that all three values match the old results. It should also check that the third value equals Quantities(...)[0].